Every UI test class (StartTests, WindowTests, SlipsTests, AppTests, FileJobsTests, ToolJobsTests and others) has its own private copy of the helper that runs a test body on an STA thread and rethrows any failure. The copies have already drifted: the one in WindowTests calls Program_start.Init_classes() first and the others do not. So the setup a UI test gets depends on which file the test lives in. There should be one shared way to run code the way the program's UI thread runs it, used by all tests, so setup stays the same everywhere and fixes land in one place.

Today each test class declares a static Run_ui(Action X_Body). It starts a Thread with ApartmentState.STA, catches any exception from the body, joins the thread, and throws "UI thread failed" with the caught exception as inner. The bodies are nearly identical. WindowTests is the exception: it calls Program_start.Init_classes() before starting the thread, and StartTests, SlipsTests, AppTests, FileJobsTests and ToolJobsTests do not. That is how duplicated helpers go wrong. The tests that skip the init probably work only because something else has already initialised the classes, which could depend on the order tests run in.

I'll move the helper onto Program_start as a public static Run_ui and point every call site at Program_start.Run_ui. I considered a shared test-only base class or utility, but Program_start already owns Init_classes. Putting the runner there keeps "run on a UI thread, initialised the way the program does it" next to the program's own startup. Whether the new version calls Init_classes itself needs a look at how Program_start works. If it does, Init_classes has to be safe to call more than once, because every test will now trigger it.

The failure wrapping should stay as it is, wrapping with the inner exception kept, so xUnit still shows the real assertion failure. Beyond the files listed, other test files probably carry the same copy and need the same switch. Any that end up not using Thread or ApartmentState may have leftover usings to tidy. The per-class Pump helpers look duplicated too, but they are out of scope here. A test should pin down that an exception thrown inside the body comes back as an exception whose InnerException is the original, and that the body runs with ApartmentState.STA. Running one of the former non-init classes on its own checks that it still passes.